The incoming-documents auto-processing code no longer builds against the current shared mail and helper API. The successful-send result it checks has a different name now, and the stop-callback calls carry a redundant cast. Make it compile again and treat a successful recipient send exactly as before.

In ProcessIncomingDocuments, the loop over resultList sets the success flag when a recipient's result equals Mailer.SendResult.OK. Other code that uses the enum now compares against Mailer.SendResult.SendOk, with SendOKMail, SendOKPostamt and SendOKSODirect alongside it. The value OK therefore probably no longer exists, and this comparison breaks the build. I will rename the comparison to SendOk and keep the same condition, so the flag is still set when at least one recipient succeeds. I am only comparing against SendOk, which matches the single check here. Whether the other OK variants should also count is a separate question that I am not deciding in this change.

The stopImmediately((object)this) calls appear in both passes. Dropping the explicit cast there is cosmetic, because this converts to object implicitly. A test should pin down that a SendOk result still sets the flag and that the stop check still skips documents once it fires.